The precompiled request serializer still uses the old names. Its class is TorvoRa and it refers to types in the Dorlenex_Share namespaces. The shared packet library now uses Petito_Share names, and the response serializer is being renamed alongside it. The request serializer should follow the same naming so it builds against the renamed packet types and tests can find it by a clear name.

Today the partial class TorvoRa extends TypeModel. It imports Dorlenex_Share, Dorlenex_Share.ClientServerPacket, its ShareFormat namespace and its ToServer namespace. The header comment also names TorvoRa as the class that holds the Write and Read overloads. The class is split across several files. At least one other part, the UserNickNameChangeRequest serializer, declares the same partial class and spells out fully qualified Dorlenex_Share types. The response model, NordeVik, is being renamed to PetitoClientPacketDataSerializerResponse as well. Because the share library's namespaces move to Petito_Share, the old using directives will stop resolving.

I'm renaming the class to PetitoClientPacketDataSerializerRequest so the two models pair up by name. I'll also switch the using directives and the header comment over. Every partial declaration has to change in the same step. If one part keeps the old class name, it becomes a separate class and the Write and Read overloads no longer live together. I still need to check the rest of the project for references to TorvoRa or Dorlenex names. The new test builds both serializers and compares each request and response's round-trip bytes against protobuf-net's attribute model. That test pins down that the rename leaves the wire format unchanged.